The typed vendor data table exposes much more than the application uses. Besides the vendor fields it actually reads, it carries fourteen vendor option columns (seven text, seven numeric), a row count, an indexer, an add-row helper, and a set-to-null method for every column. None of this is read or written by callers, but it makes the class harder to read and suggests vendor options are a supported feature. I want the vendor table reduced to what is really consumed, matching the cleanup of the invoice, customer, sales rep and company tables. Existing vendor reads must keep working.

Today the VendorData table class offers a public DataColumn accessor for every column, including VendorOption001Column through VendorOption007Column and VendorOptionNum001Column through VendorOptionNum007Column. It also has a Browsable(false) Count property, an int indexer that casts Rows[index] to VendorDataRow, and AddVendorDataRow. VendorDataRow has a typed property for each option column. The string ones return string.Empty when IsVendorOption00xNull is true. The numeric ones cast to double and wrap an InvalidCastException in a StrongTypingException saying the value is DBNull. Every column also has a matching IsXxxNull and SetXxxNull pair.

The problem is dead surface, not wrong behaviour. The application reads vendor name, address block and similar string fields through the row getters, which rely on their IsXxxNull checks. It builds rows with NewVendorDataRow and walks the table with GetEnumerator. Nothing, as far as I can tell, touches the option columns, calls SetXxxNull, or uses Count, the indexer or AddVendorDataRow. Before deleting anything I still need to search the whole project to confirm that. Sibling tables are getting the same treatment: InvoiceData loses Count, its indexer, AddInvoiceDataRow, FindByOrderID, GetDetailDataRows and its SetXxxNull methods. SalesRepData and CompanyData lose Count, the indexer, the add method and their setters. CustData keeps Count but loses its indexer. So I am aligning Vendor with a pattern rather than inventing one.

I will remove by dependency. The option row properties are the only users of IsVendorOption00xNull, so those checks go with them, along with the fourteen option column accessors. Every SetXxxNull method goes. Of the IsXxxNull checks, I keep the ones the surviving string getters call: VendorName, Name, CompanyName, the name parts, Email, Phone, AltPhone, Fax, Contact, AltContact, NameOnCheck, AccountNumber, VendorType, Terms, Notes and VendorAddressBlock. IsIndexNull, IsIsActiveNull, IsBalanceNull and IsCreditLimitNull have no caller inside the class, so they go too. I need to check that the Index, IsActive, Balance and CreditLimit properties don't call them. Probably those properties use the cast-and-catch form like the numeric options.

I considered keeping the whole generated shape and just hiding the option members. But the other tables are being trimmed outright, and a half-hidden API keeps the same misleading impression. I also considered dropping the option columns from the table schema entirely. That changes what the table holds and how it is filled, which is a bigger and riskier change than removing accessors. The column fields and their setup probably stay in place, and I will verify that. Only the typed way to reach them disappears.

The main edge cases are hidden callers. Anything using vendorTable.Count or vendorTable[i] will stop compiling and would need Rows.Count or Rows[i]. Late-bound access, such as data binding by column name or reflection on property names, would not fail at compile time. So I need to search for "VendorOption" as a string as well, including any report or binding definitions. If the option columns are still filled from a data source, their values remain in the rows and can be read by name. Only the typed access goes away.

A full build is the first check, since it catches every removed member that is still referenced. Beyond that, I want a test that fills a VendorData table the way the application does, enumerates it, and reads VendorName, VendorAddressBlock and a few other string fields. It should assert those values come through, and that a null address block reads as string.Empty. It should also confirm that NewVendorDataRow still returns a usable VendorDataRow.